When the player dies on a boat, the camera stays parented to the boat after a restart. It should be free and back in its default position. Also, when a one-run boat such as InitialBoatOppo is destroyed, a player still riding it is destroyed with it. The player should survive and the game should carry on.

Right now the restart path in GameManager only resets Camera.main's localPosition. If the camera is still a child of a boat, that position is read relative to the boat, so the view ends up wrong. The boats' own destroy paths have their own problems. WaterBoat and WaterBoatOppo free the camera after 15 seconds but leave the riding ColliderParent attached. WaterBoatInitial frees neither before calling Destroy at its far-end bounds. Either way, Destroy takes the player with the boat.

My plan is to set the camera's parent to null in the restart, before its position is applied. In each boat's destroy path, I'll check whether ColliderParent is still under the boat's transform and, if so, put it back under PlayerParent. Putting the player under PlayerParent matches where it normally sits. Unparenting it to the root would not.

The test should cover both cases. After a death on the boat, the camera should have no parent and a z of 16.18. After InitialBoatOppo is destroyed, the player should be under PlayerParent and still able to tap while the game stays in GamePlay. The test needs an InitialBoatOppo in the scene.